Printed DOS-style report pages do not match what the preview and its own description promise. Text prints at 12 points where a 10-point monospace face is meant, so wide lines can run past the paper edge and rows sit crowded. Pages should print 10-point text at six lines an inch.

Right now PrintDoc_PrintPage builds a 12-point GenericMonospace font and steps Y by 100/6 per line. It leaves the Graphics page unit at its default, so that step is probably meant as hundredths of an inch, giving 1/6 inch per line. The font size is in points, though, and the spacing is in another unit. That makes the layout hard to reason about. A 12-point face on a 12-point pitch also leaves no leading between rows, and at 12 points a full PaperWidth line is wider than the summary intends. The summary itself is garbled ("10-a-inch").

I'll set e.Graphics.PageUnit to GraphicsUnit.Point, use a 10-point font, and advance Y by exactly 12. That keeps six lines an inch, but the font size and the spacing now share one unit with no fractional step. The General_Class report printer is moving to points the same way, so both print paths agree. I'll fix the summary to say 10-point. The margins are still applied as characters and lines in the page text, so drawing from 0 stays as is. A test should check that successive lines are 12 points apart and that a PaperWidth-long line fits across the printed page.